After the program settings window resets every settings class and saves, the window's rows no longer show the settings' values. Building the window's view model again lists few or none of the general, pricebook and search settings, even though reading a setting directly (for example, General.Default.DocumentViewerCount) returns its default. The window should list every setting with its current value after a reset, in the same fixed order as before: general, then pricebooks, then search. Users rely on this list to see what the reset actually changed.

The view model fills ProgramSettings by enumerating PropertyValues on Settings.General.Default, Pricebooks.Default and Search.Default. Each entry becomes a row with the name, the value and the SettingsProperty. For pricebooks, a string list becomes one "Discovered Data Core" row per entry. PropertyValues holds only the values that have already been loaded. After ApplicationSettingsBase.Reset the class probably holds none until each setting is read again through the indexer. So the loops find an empty or partial collection, and the rows vanish even though the getters return defaults.

I could iterate Properties and build each row from settings[property.Name]. But the pricebook loop works on SettingsPropertyValue objects and inspects the property value and type. Rewriting all three loops would repeat that logic. A small static helper that takes an ApplicationSettingsBase, reads every property through the indexer once, and then returns PropertyValues keeps all three loops and the pricebook branching as they are. The read only forces a load, so the local variable it assigns is deliberately unused. Forcing the load costs little, and it is harmless when the values are already loaded.

The row order within each class still follows the PropertyValues collection, so it should not change beyond becoming complete. I need to check whether the same empty-after-reset assumption appears anywhere else that uses PropertyValues. The existing reset test should go further: after the reset and the save, it builds a new ProgramSettingsWindowViewModel and asserts that the DocumentViewerCount row's Value is 1, matching the default that is already asserted on General.Default. That needs System.Linq and alveTra.ViewModels in the test.